The enemy info type files under NewBaron.DataTypes.EnemyInfoTypes carry `using` directives for namespaces they no longer use, such as the FlatRedBall AI and steering-behavior namespaces and the GlobalData and GameScreenStuff namespaces. This clutters the headers and hides the files' real dependencies. Strip the unused imports while keeping every file compiling unchanged.

This file imports FlatRedBall.Content.AI, FlatRedBall.Content.AI.SteeringBehaviors, NewBaron.GlobalData.GameData, NewBaron.GlobalData.Profiles and NewBaron.Screens.GameScreenStuff. The enemy info types probably stopped using anything from these namespaces when earlier code moved, so the directives are leftovers. The same stale block, sometimes without GameScreenStuff, is copied across the sibling enemy info files. Some of them also pull in BarbarianKingdoms.Entities.GameScreen.Hud or NewBaron.DataTypes.EnemyInfoTypes.View, and those look unused as well. I'm doing a pure import cleanup with no behavior change.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing that directive would break the build, or quietly bind to a different overload. So I keep Input, Localization, Geometry, Xna, Entities.GameScreen, Hud and Screens, and I remove only what the IDE flags as unnecessary in each file. A full build of every touched file is the check here; no runtime test is needed.